Quote field constants are still referenced through Weldalio.DataModel.Business.QuoteFields across calculators and UI code. The field definitions now belong in Weldalio.Core, and every consumer should reference them from that namespace, so the calculators and charting code keep building against the consolidated location.

Today CalculatorConvertibleBondsHszt passes SellBackStatus as its output field and BusinessStatus as its dependency to the CalculatorBase constructor. Its calculation reads BusinessStatus through Protocols.DataPool and checks the third character for 'T'. Every one of these references is fully qualified as Weldalio.DataModel.Business.QuoteFields. The other convertible-bond, futures commission and in-volume calculators use the same qualified form, and so does the charting code that reads security_name. Since the fields are meant to live on Weldalio.Core.QuoteFields, each of these qualifiers has to change.

I could simply drop the prefix, because the class already sits in namespace Weldalio.Core. I would rather keep the explicit Weldalio.Core.QuoteFields qualifier to match the existing style, and so the code stays unambiguous if other QuoteFields types are still reachable. The logic stays exactly as it is. A build plus an existing calculator test should confirm that SellBackStatus still derives from BusinessStatus. The remaining files that still use the old path also need a look.